The studio UI bootstrap builds the canvas, poser and related pieces, but the take, filter, project and actor panels and the widgets are never created when it runs. Those areas need to be built at startup, and each area's panel code needs to stay separate so the bootstrap doesn't become one huge file.

Right now the setup routine creates the canvas object, adds the ActorTPoser with its zero marker, activates the poser and then turns the canvas on. Nothing builds the per-area panels, so the UI comes up without them. I want every area's construction to live in its own StudioStart.*.cs file rather than growing this method. The class is already partial, so declaring static partial void methods for takes, filters, projects, actors and widgets fits. Each one gets the ui transform, and I call them before canvasGo.SetActive(true) so the panels exist before the canvas first shows.

Partial methods return void and are dropped when nothing implements them, so an area whose file doesn't exist yet still compiles. A misspelled implementation fails to compile because no declaration matches it, so the names must match exactly. The call order probably matters only if panels depend on each other, which I still need to check. A test should confirm that each area's root panel sits under ui once the canvas is active.